The toggle-inline-monitoring command no longer builds now that the core, POU editor and IEC text editor types live under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. It needs to compile against the renamed libraries and keep working with the editor as before, with the same behaviour.

Today ToggleInlineMonitoringCommand imports _3S.ElreVia.Core, Core.Commands, Core.Components, Core.OnlineHelp and POUEditor. Those namespaces are now PELTELOR.ElreVia.*, so I point the imports there. There is a second problem. The command itself stays in namespace _3S.ElreVia.IECTextEditor, but the editor class is now PELTELOR.ElreVia.IECTextEditor.IECTextEditor. Inside that namespace, a plain IECTextEditor is looked up in the enclosing _3S.ElreVia first, so it binds to the namespace _3S.ElreVia.IECTextEditor rather than the class. Any cast or type check on the editor would then fail to compile or mean something else.

I could write out the full PELTELOR name at every use. A using alias placed inside the namespace block fixes every use at once instead, because it is checked before the enclosing namespace. I add a comment saying why, since the alias looks redundant. The sibling command files need their own imports pointed at PELTELOR.ElreVia.* and the same alias. A test should check that the command finds the editor through the PELTELOR class.